In the level editor for Ins and Outs, saving a new level or deleting one does not show up in the level list afterward. The list is reloaded from the bundled levels TextAsset. That asset does not pick up the freshly written file until it is reimported, and outside the editor nothing is written at all. So a deleted level reappears, and a newly saved level is missing from the buttons. After any save, the level list should reflect the saved state, both in the editor and in builds.

Right now `LoadLevelsFile` clears the buttons and always rebuilds `levels` by parsing `levelsFile.text`. `SaveLevelsFile` sets `levelJSON` only inside the `BuildID.IsUnityEditor()` branch and then writes it to the text file on disk. The delete path and the add path both call `SaveLevelsFile` and then `LoadLevelsFile`. The reload reads the TextAsset, which still holds the old contents until reimport. In a build the asset never changes. Either way the edit is undone on reload.

I already keep the serialized list in `levelJSON`, so the simplest fix is to treat it as the in-memory saved copy. I'll move the `JsonMapper.ToJson(levels)` assignment so it runs before the editor check, which makes every save update it on every platform. `LoadLevelsFile` then parses `levelJSON` when it is non-empty and falls back to `levelsFile.text` otherwise, so the first load still comes from the asset. I prefer this to forcing an asset reimport or reading the disk file back. Those options would only help in the editor and would tie the reload to a file path. The comments on the delete and add paths need updating, because the reload now reads the saved list rather than the asset.

Edge cases: unsaved in-memory edits are still discarded on reload, which stays intended. Whether `levelJSON` starts empty depends on its declaration, which I should confirm. A test should delete a level, save, and reload, and check the level stays gone. It should also check that an added level appears right after saving, including in a non-editor build.